When an admin confirms a partial refund and the refund is then rejected, the refunded line items have already been taken off the order, so a failed refund still changes the order. Line items should only come off once the refund is accepted. After that, the order's amount must be the order amount minus the refund balance, so the record matches what was refunded.

For a partial refund (not IsOrderRefund), the confirm handler sets refundAmount to orderInfo.Amount minus refundInfo.TotalBalance. It then loops over RefundOrderItems and calls OrderProcessor.RemoveLineItem for each one, and only after that calls OrderManager.AcceptRefund. If AcceptRefund returns false, the handler shows the error, but the items are already gone. The management-side refund page has the same ordering problem with its balance credit, and it is being changed to write the credit only after acceptance. I want both paths to follow the same rule: side effects happen only on success.

I'll move the removal loop into the success branch and guard it with !refundInfo.IsOrderRefund, so full refunds behave as before. Simply moving the loop is not enough. As I understand it, RemoveLineItem recomputes the order's amount from the remaining lines, which would overwrite the figure that was just refunded. So after the loop I set the amount again through OrderManagerDataProvider.Instance().UpdateOrderAmount(orderId, refundAmount). refundAmount is still in scope because it is computed before the call. A test should pin three things. A rejected partial refund leaves every line item in place. An accepted partial refund removes exactly the listed items and leaves the amount at Amount minus TotalBalance. A full refund never touches line items.